When a client runs the set-client-ready node with "all" enabled and ready set to false, nothing checks that the server actually marks every connection not ready. Other connected clients could silently stay ready. Add a test that pins this down.

Only a test is being added; no other code file is touched. The schematic runs on the host: it starts a server, then a client with setReady true, waits 0.3 seconds, then runs a SetClientReadyNode with isReady false and all true, and logs "not ready". To make "all" mean more than the local client, I connect a second NetworkClient through the existing Listen helper and call ClientScene.Ready on its connection. Before the node fires, I wait until the server counts exactly two ready connections, and I assert the log has not appeared yet. That shows the starting state really is two ready connections and is not already cleared.

Then I step until the log appears, step once more so the server can process the message, and assert that no non-null connection in NetworkServer.connections is still ready. The check covers the second client too, which is the point of "all". The null filter matters because the connections list can probably hold empty slots. I use port 7815 so this test does not clash with the others.